The water scrolling script compares its boolean fields against a local variable that is always true, in both Start and Update, instead of testing the flags directly. This makes the conditions harder to read and review than they should be. I want those checks expressed plainly, with identical behaviour for the underwater, distortion and plain-scrolling paths, so the logic is easier to follow and maintain.

Right now Start and Update each declare a local istrue set to true. Then they test underwater == istrue, distorsion == istrue, and in one place combine distorsion == false with underwater == istrue. Because istrue is never anything but true, each comparison is just the bool itself. The local only adds noise and a reader has to confirm it is constant. So I replace every comparison with the bare field: if (underwater) in Start, distorsion && !underwater for the distortion branch, distorsion == false || underwater for plain scrolling, and if (distorsion) further down in Update. Then both istrue declarations go away. I'm leaving distorsion == false as it is, since it already reads fine and changing it to !distorsion would just be churn.

There is no edge case to worry about. Comparing a bool to true is exactly the bool, and these fields can't be null. The branch conditions, texture swaps, distortion lerp and renderer toggling all behave the same. Nothing outside this script changes. A check should confirm that each combination of underwater and distorsion still picks the same branches in Start and Update as it did before.